The main window has no menu for orders. Placing a buy or sell, sending a direct order, or checking pending, processed, today's or all orders is only reachable through other entry points, such as the watchlist. That is awkward for keyboard users, and these everyday screens are hard to find. I want an "Order" menu in the main menu bar, between Tools and Reports, opened with Alt+O. It should hold Buy, Sell, Direct Order, Pending Orders, Processed Orders, Today's Orders and Order Book, and each entry should open the matching window.

Today the main menu strip is filled with File, View, Tools, Reports, WatchList, Window, Monitor and Help, in that order. Nothing in it leads to the order screens. The watchlist code opens a frmOrder, titles it "Buy" or "Sell", and now also resets IsEditing to false. The order form's colour logic now picks the buy or sell registry colours from whether its Text is "Buy". So the order windows already exist. What is missing is a menu path to them from the main form.

I will declare the menu items in the designer's InitializeComponent, the same way as every other entry, instead of building the menu at runtime in the form's code. That keeps the designer able to open and edit the form. The top-level item goes into MainMenu's item array right after MenuTools and before MenuReports, so the bar reads File, View, Tools, Order, Reports and so on. Its children, in order, are Buy, Sell, Direct Order, Pending Orders, Processed Orders, Today's Orders and Order Book. The top item gets a white ForeColor to stand out on the DimGray strip, as other menu items there probably do. The text "&Order" gives the Alt+O mnemonic. I still need to check that no other top-level item already uses O. I set no explicit Size on the new items and let the strip size them.

The other menu fields in this file are public. I will make the new ones private, because probably nothing outside the main form needs to reach them. If some other form turns out to need them, that choice can change.

Each child item is wired to a Click handler: MenuBuyOrder_Click, MenuSellOrder_Click, MenuDirectorder_Click, MenuPendingOrder_Click, MenuProcessedOrder_Click, MenuTodayOrderBook_Click and MenuOrderBook_Click. Those handlers have to exist in the main form's code-behind, or the form will not compile. The Buy and Sell handlers should probably follow the watchlist path. That means reusing an open frmOrder where one exists, setting its Text to "Buy" or "Sell" so the right colours load, and clearing IsEditing so a menu-opened window never starts in edit mode. Direct Order presumably opens frmDirectOrder. The four list entries open the pending, processed, today's and full order views. Which form backs each of those still needs a look, along with how they read MainForm's tables, which FillOrderTables now fills at startup.

There are a few edge cases. A Buy or Sell opened from the menu has no watchlist row selected, so there is no symbol or rate to prefill. The handler must open the form empty rather than index into a selection that is not there. Picking Buy while a Sell window is open should retitle that window, not open a second one, matching the watchlist behaviour. The list windows are probably MDI children and should also not be opened twice.

A test should pin down that the main menu has Order in fourth position with exactly the seven children in the stated order and text. Each child should raise its own handler. Choosing Buy should give a window titled "Buy" with the buy colours, and choosing Sell one titled "Sell" with the sell colours. Neither should start in editing mode, and both should work with no watchlist selection. Repeating the same menu choice should not create duplicate windows.